After SearchData runs, the dtSearches table has its columns but never any rows, so callers cannot list the positions that were found. Each kept result should show up there with its movement Id, page, top, left, width and height, and a second search must not keep rows from the first. Hits found by direct text search, outside the cache, also come back without a field name. With a key field set, those hits are then filtered out.

Right now dtSearches is given its column layout and nothing else. SearchData builds PDFSearchResults, a list of CLS_PDFSearchResult_Info, and leaves the DataTable empty, which its own comment admits. I want to fill the table at the same point where a result goes into the list. The movement Id comes from LookUpTableRow["No"], converted to int, and the position comes from FieldItem's Page, Top, Left, Width and Height. Deriving the table from the list after the loop would be a second pass over data I already have in hand. Adding the row beside the list entry keeps the two in step. I clear the rows where PDFSearchResults is reset, so repeated calls on the same instance don't pile up.

The second problem is in the uncached branch. There SearchText is called with an empty field name, so those hits have a blank FieldName. The comment says ValidateSearches drops them when a key field is set. Passing field.Name tags them like the rest, so they should survive that filter. These hits are still not written to the cache. I'll leave that as it is and trim the comment to say only that.

A test should run SearchData on one statement twice and check that the table's row count equals the number of kept results each time, not double. It should check that each row's Id matches the movement's "No". With a key field set, it should check that results found by direct search are kept. I still need to check how ValidateSearches compares FieldName against the key, to be sure the name matches the form it expects.